When the server is unreachable, the address management overview gives users nothing useful, even though it loaded a list of colleagues earlier. During an outage it should show the last list it received from the server, and the portal should record that this list came from a stored copy, so the screen can say so.

The outage test adds Rob, stops the server and edits him. It then checks that the edit waits in the queue and that GegevensVan already returns "Rob Jansen". It never looks at Wachtwoordportaal.Adresbeheer. I want to pin down how Adresbeheer behaves during the outage. First I call it while the server is up and assert a single entry, so there is a list to fall back on.

After Stop, Adresbeheer should return that earlier list. It should show "Rob", not the queued "Rob Jansen", because it reflects what the server last sent rather than local pending edits. That split from GegevensVan is deliberate, and the test should fix it. Adresbeheer probably needs to keep a copy on each successful fetch and return it while Storing is true. It also needs to set LaatsteBeheerUitKopie to something non-empty so callers can tell the list is not live. I still need to check how that value resets once the server is back.